HUD and GUI drawing code passes bare texture IDs such as 74, 75 and 76 to the drawing calls for the soft panel backing, the hard circle and the outline. Nobody reading the code can tell which texture is meant. If the texture table is reordered, these calls silently draw the wrong image. Each call site should name the UI texture it uses so the intent is clear and stays correct.

In HudChatter's render path, the backing panel is drawn with `App.sDrawing.Rect(74, ...)`. The outline around the panel uses `Rect(76, ...)`, and so does the outline around the portrait image. The same three numbers appear across the HUD and GUI code: 74 in HudConsole, the popup panels, HistoryLog, HudLevelUp and HudArtifactKey, and 75 and 76 in HudArtifactEquip. The numbers only mean something because of the current order of the texture table, and nothing ties them to their intent. I'll use the named entries on `ResourceManager.Textures`: `UISoftCircle` for 74, `UIHardCircle` for 75 and `UIOutline` for 76, each cast to `int`. That way the `Rect`, `RectColLR` and `Sprite` signatures stay as they are and no drawing API has to change.

The main risk is getting the mapping wrong. Each enum member must have exactly the integer value it replaces, or panels will render with the wrong texture and nothing will report it. I still need to check the enum's actual values. The replacement has to cover every caller project-wide, not only this file, or a stray literal stays behind. A useful test asserts that the three enum members cast to 74, 75 and 76. Beyond that, a visual check that the chatter panel, its outline and the image outline look unchanged should be enough.